The member classes keep their settings in fields with opaque names: ehf, ehc, ehd, ehg, ehh, ehi and ehj on the shared member base, ehn/eho on the mesh parameters, ehp/ehq on the fire parameters, and a formatter called ehm. Reading the record-writing code for 1D and 2D members means checking declarations to learn that ehg is fire resistance or that ehd is the intersector flag, and mistakes are easy. Every field should have a descriptive name that says what it holds. Behaviour and output must not change, and all existing records must be byte-for-byte identical.

Today the base member class declares its state as ehf (member type, default GENERIC_1D), ehc (target mesh size), ehd (intersector flag, default true), ehg (fire resistance period), ehh (limiting temperature), ehi (the time-exposure object) and ehj (exposure, default Default). Only some of these carry doc comments. The nested parameter classes use ehn/eho for mesh size and intersector, and ehp/ehq for resistance and limiting temperature. The static formatter ehm just returns the member type's ToString(). The 1D member's constructor, its attribute copy and its record writer all read these names, and so does the 2D member. Nothing is broken. The code is just hard to follow, especially in the long concatenations that build record columns.

The fix is a pure rename. In the base class the fields become mMemberType, mMeshSize, mIntersector, mFireResistance, mLimitingTemperature, mTimeExposure and mExposure. The mesh parameters become mMeshSize/mIntersector, the fire parameters become mResistance/mLimitingTemperature, and ehm becomes MemberTypeToString. I'm using the m prefix because the attribute structs already use it (mFireParams, mMeshParams, mTimeExposureParams, mType), so the new names fit in. Turning the fields into properties is another option, but that changes their shape and goes beyond what's asked. A rename keeps the internal/public access, the types and the defaults exactly as they are.

The serialized output is the real risk. The column order is fixed by the file format, so each use has to move to its counterpart with the same argument and the same formatting. Mesh size and fire resistance keep ggBasic.ni. In the newest 1D layout the intersector stays a bool → string choice, while in the 10.1 layout it stays a plain ToString(). The null check on the time exposure still writes the NullString placeholder. Exposure stays right after the member type in the newest 1D layout and last in the 10.1 and 2D layouts. Limiting temperature appears only in the newest 1D layout. I need to be careful to keep mResistance mapped to mFireResistance and mLimitingTemperature mapped to mLimitingTemperature, because the old ehp/ehq and ehg/ehh pairs cross over and are easy to swap. The BEAM/COLUMN branch in the 9.x layout now compares mMemberType and otherwise stays as it is.

Other places need updates too. The 2D member's ApplyAttributes and its writer use the same fields, and its doc comment mentions ehj and ehi by name, so that text should change along with them. Comments inside the 1D writer that name ehj should be updated as well. A test asserts on member.ehf and has to read mMemberType. Because these are internal and public fields, anything else in the project that touches them, such as readers that parse these records or other member subclasses, probably needs a search too. The compiler will flag any I miss.

On edge cases: a rename has none at runtime, but the defaults (GENERIC_1D, intersector true, Exposure.Default) must carry over, or new members will serialize differently. Enum.TryParse for ElementType and the attribute copy order stay the same.

For tests, the existing member-type assertion keeps covering the constructor path. It would help to pin down full record strings for a 1D member in each layout and for a 2D member. Those tests should set distinct values for mesh size, fire resistance and limiting temperature so that a swap shows up. They should also cover both a null and a non-null time exposure, since mixing up columns is the only real way this change can go wrong.